The three boolean out-flags that callers pass to ControlsSize go by different names at different call sites: x/y/z axis, zero flags, linear/rotational/circular. This hides what the flags actually report, which is depth, width and length. Callers should name them the same way everywhere, so that the code reads correctly when a flag is tested.

In this file, the GdtDistanceBetween branch declares isXSizeConstraint, isYSizeConstraint and isZSizeConstraint and passes them by reference to ControlsSize. The comment says they start false. Other call sites use hasX/hasY/hasZ, bZeroX/bZeroY/bZeroZ, or isLinear/isRotational/isCircular. In the conflict checks, a GdtWidth tolerance tests the second flag and a GdtLength tolerance tests the third. That suggests the three out-parameters mean depth, width and length, in that order. Calling them "rotational" or "Y axis" invites someone to test the wrong flag later. I'll verify the parameter order against ControlsSize itself before settling on the names.

This is a pure rename. The flags here only feed ControlsSize, and the gating condition stays the same. No local name collides with the new ones, and no behaviour should change. The other call sites need the same rename, and a few comments need rewording so they talk about size, depth, width and length. There is no new logic for a test to cover. The existing duplicate-size and width/length conflict cases should still pass unchanged.